The lock report and the door-based report both crash once the checked doors return more than six door rows in total. Each row fills two slots in fixed-size arrays, and a seventh row throws IndexOutOfRangeException. Separately, when the card-group filter is on, any card with an empty kart_grup makes the report fail with a FormatException. Sites with many doors, or with cards that have no group, cannot run these reports. Wanted: the reports handle any number of door rows, and an ungrouped card is simply left out under the group filter instead of aborting the report.

In the lock report, every row read from myReaderX writes two entries into x_kapi_id and x_kapi_tip, entry first and exit second, and advances x_kapi by two. x_kapi is not reset between doors, so it counts across all checked doors. The existing comment says the arrays have 12 slots, which means six rows before the write goes past the end. The door report built from dataGridView8 does the same thing with temp_dat in place of x_kapi, so it has the same limit. The fault is simple: the buffer has a fixed size while the number of rows depends on data.

I could raise the declared size. That only moves the ceiling, and the next larger site hits it again. I could also pre-count rows, but that takes another query per door. The smallest change that fits the current shape of the code is to grow both arrays just before the two writes. The check is whether the index plus two exceeds the length. If it does, I call Array.Resize on both x_kapi_id and x_kapi_tip and double their size, so the two arrays always keep the same length. Doubling gives amortised constant cost, and a doubled size of at least 12 always leaves room for two more slots. Resize keeps the existing contents. Because the x_kapi and temp_dat loops both write the same arrays, each gets its own check. I need to check whether anything else relies on the length being 12, for example a loop over x_kapi_id.Length instead of up to x_kapi or temp_dat. If such a loop exists, grown slots left at zero would be read, so that code still needs a look. A List would be cleaner, but switching to it would touch every consumer of these fields.

The group filter calls Convert.ToInt64 on myReader[5].ToString(). For an empty kart_grup that string is empty, and the call throws. I treat an empty group as matching no checked row in dataGridView11. I put a guard on the comparison so that an empty value short-circuits before the conversion. x_kapi6 then stays 0 and the card is dropped, which is the sensible meaning when a group filter is active. I use Convert.ToString(myReader[5]), so DBNull gives an empty string too. A whitespace-only or non-numeric value would still throw, but the reported case is empty values.

The in-code comments have to be updated in three places, because they currently describe the six-row ceiling and the FormatException as expected behaviour. After the change they should say that the arrays grow and that an empty group is dropped.

Tests should cover the following. Checked doors returning exactly six, seven and thirteen rows in the lock report, and the same in the dataGridView8 path, to confirm that each row's id/type pairs land in order and nothing is lost across a resize. A card with an empty kart_grup and the group filter on should be excluded without an exception. With kart_grup1 at zero, the same card should still be included. A card whose group matches a checked row should still be kept.